The mock field holding the product name "EKF 1A" is called EKF_MOCK_Name1_EKE1A. That name does not match its value or its sibling EKF_MOCK_Name1_EKF1B, so it misleads anyone reading the compatibility tests. Rename it so it matches, and update every place that uses it.

The mock class defines EKF_MOCK_Name1_EKE1A with the value "EKF 1A", right next to EKF_MOCK_Name1_EKF1B ("EKF 1B") and EKF_MOCK_Name0_EKE ("EKE"). The "EKE" in the name reads like the separate Name0 value, so a reader could think the test mixes product families when it does not. The value itself is right, so I change only the identifier, to EKF_MOCK_Name1_EKF1A. The summary comment on EKF_MOCK_ProductInfo also names this field, so that reference has to change too, or it points at nothing.

Every use has to follow, or the build breaks. IsProjectCompatibleWithDeviceTest sets it for both the project and the connected device, and for the mismatch case against EKF1B. The project-info filter test uses it as well. Other test files probably reference it too, so I still need to search the project for the old name. While I'm there, checkName2 has local names that are swapped: the project's version sits in connDeviceName2. Renaming them to projectInfoNum and controllerInfoNum changes no behaviour. No test needs new assertions; the existing ones should pass unchanged.